The sample program only shows basic filters, projections and Count against the SQLite shop, so nobody can see canonical functions working. It should also print results from string functions, date functions and LongCount. That way users see these queries translate and run end to end.

Right now the sample prints a filter on Count >= least, halves of counts as doubles, and a plain Count(), then tries an unsupported SelectMany. The provider is gaining support for functions: store-function predicates compared with true, and typed parameters. So I want the demo to show the common canonical functions being used. I'll take the first two items by Id and join ToUpper, DbFunctions.Left, DbFunctions.Right and Substring on Name into one string. Ordering before Take keeps the output stable from run to run.

For dates, I add TruncateTime(DateTime.Now).Value.Year to DiffHours(UtcNow, UtcNow). I apply Distinct so every row collapses to one value instead of printing once per item. LongCount with a predicate covers the 64-bit aggregate path. The real assertions belong in the new function tests, which probably also cover Substring and the date parts. This demo only needs to run without throwing.